A double battle with a human partner never gets going. After both players join the room, the player's plane and the partner's plane never appear, so no moves or HP are exchanged. An AI-partner double battle starts at once, and the human-partner one should start once the room is joined.

Right now JoinRoomSucess only sets isStart, clears isPartnerDisconnect and stamps lastHeard. That lets messages flow, but nothing starts the battle itself. A double battle with a human partner is meant to wait until the room is joined, so game.plane stays null and the partner's plane is never created. The fix is for JoinRoomSucess to start the game when Game.instance exists, its battleType is DOUBLE and plane is still null. It does this by calling InitGame(false) and then CreateFriendPlane, which is the same start an AI-partner battle gets.

The null check on plane matters because JoinRoomSucess also runs after a reconnect. A rejoined room must not rebuild the game or add a second friend plane. The instance check covers the case with no game. The test should host a double battle over loopback with a second NetWorkRender joining as the partner. It then checks that game.plane and friendPlane exist after both sides join the room, that a position and HP sent by the partner land on friendPlane, and that a lost link sets isPartnerDisconnect and a reconnect restores message flow.